The negative export tests, which cover an unknown report name, a missing analysis record and a missing Report.docx, check that no document was written by listing the output docx folder. They should instead check the exact file that an export would produce, using the same path the Export helper returns.

Right now these tests call Directory.GetFiles on OutputRoot/docx and pass filter.F_DocxName as the search pattern. That is not a direct check for one file. The name is treated as a pattern, so any wildcard characters in it would widen the match. If the docx folder does not exist, which is plausible when an export aborts early, GetFiles throws instead of letting the test pass. The path is also built by hand in each test, separately from the one the Export helper returns, so the two could drift.

I plan to pull the path into a shared helper, TargetPath, next to Export, and have Export return it. The three failure tests then assert File.Exists(TargetPath(filter)) is false. That states the real intent: the file that a successful export would write must be absent. It also holds whether or not the docx folder exists. The log assertions stay as they are. The tests should keep pinning both the logged message and the missing output file.